The cash drawer balance report cuts off its end time at the minute. The "to" time picker defaults to 23:59:59 so that a same-day range covers the whole day, but the report actually ends the range at 23:59. Anything recorded during the last minute before midnight, or in the final seconds of any chosen end minute, is left out. The report should honour the seconds the user picked.

Right now, where the report data is prepared, toDate starts from ldpToDate.DatePickerValue. The code subtracts that value's hour, minute and second, then adds only the Hour and Minute of ldpToTime.Value. The picker is initialised to today plus 23 hours plus 59 minutes, and the comment says 23:59:59, but its seconds never reach the query. The comments in both places admit this; the initialisation one says "PrepareReport reads only its hour and minute". So the end bound comes out as 23:59 plus any leftover milliseconds, and records in that last minute drop out of the report passed to GetReportBalCashDrawerData.

The smallest fix is to also add ldpToTime.Value.Second after the hour and minute, in the same additive style. I could rebuild the value as date plus TimeOfDay, which would also clear the leftover milliseconds. But that changes behaviour beyond the bug, so I keep the existing composition and keep noting the milliseconds in the comment. The comment block above the calculation needs rewording, and the initialisation comment claiming only hour and minute are read should go. fromDate is built the same way. It probably also drops seconds, but it is left as is here. A test should check that picking 23:59:59 on a date gives an end bound of 23:59:59 on that date, not 23:59:00.